When a try statement has both catch clauses and a finally, the catch blocks are not paired with the finally in the try-to-finally regions. The region analysis should record that every catch path flows into the finally, so the SSA toolkit models finally entry correctly.

Right now, when a try region has a finally, I add the try-last-to-finally pair. Then I loop over catchStartOrdinals and pair each catch's first block with the finally. The problem is where those catches live in the region tree. With a finally present, the catches sit inside a TryAndCatch region that is nested within the try region. So the catches I collect the usual way probably come back empty for try/catch/finally, and the catch paths never get linked to the finally.

I'd rather not reshape how catchStartOrdinals is built, because that could disturb the plain try/catch case. Instead I'll look through the try region's nested TryAndCatch regions, take their Catch children's FirstBlockOrdinal, and add those to the existing sequence. A test should pin down a try/catch/finally where each catch's first block is paired with the finally start. It should also check that try/finally with no catch and plain try/catch behave as before.